When the hex field is saved as a binary file, leading sign bytes disappear. "FFFF00" comes out as FF 00 and "0001" as a single 01, when each digit pair should become one byte. If the target file cannot be written, for example because another program holds it open, the user should see an error message rather than an unhandled exception.

The handler parses the padded buffer as two's complement hex with BigInteger.Parse and writes ToByteArray reversed. ToByteArray returns the shortest form, so redundant leading 00 or FF bytes are dropped. For "FFFF00" the value is -256, which gives only two bytes. A hex value never needs more bytes than digit pairs, so I resize the array to buffer.Length / 2 and fill the new high bytes with 0xFF when Sign is negative and 0x00 otherwise. That keeps the parse as it is and avoids splitting the string by hand. I also update the comment's examples. The write currently calls OpenFile and WriteByte with no guard, so an IO failure escapes. I wrap it in try/catch and show an "エラー" message box with the exception text.

Tests need two checks. "FFFF00" must round-trip as FF FF 00. Saving over a file held open with FileShare.None must report エラー. The save dialog first asks to confirm the overwrite, so the test needs a second timer to accept that prompt.